The Look command in the test harness prints only the UI: the scene name, open menus and popups, texts, image fills and buttons. Nothing in the game world shows up. A test or a person driving the game can't see where the player is, which way it faces, or which buildings, props and enemies exist. Look should also list those, and it should be callable from tests.

Right now Look is a private static method. It prints "scene" plus the scene name, then goes over Transforms, Images and Buttons to report what the UI shows. The world around it is left out. I want it to also cover the world. For the player I'll key on the presence of a ThirdPersonCharacter component instead of a tag, because the player models differ: KongRed(Clone) is one, and a golem view is another. For that I need the UnityStandardAssets.Characters.ThirdPerson namespace. Everything else is tagged, so a static array of Tags.BreakableBuilding, UnBreakableBuilding, Prop and Enemy is enough to filter one more pass over Transforms.

The player line shows the position and the heading, with heading being eulerAngles.y rounded to a whole number. World objects show their name, tag and position. I check the player first with an else-if, so a character that also carries one of those tags is printed once, as the player.

Deactivated objects are probably skipped by FindObjectsOfType, so the inactive alternate character shouldn't appear. I still want to confirm that.

Look becomes public so the level tests can call it. A test should play level 2, let the waves spawn, call Look, and check three things:
- the player line matches (the y position may vary in its second decimal),
- BuildingB at (8.00, 0.00, 4.00) is listed,
- the expected number of FootSoldier enemy lines is printed.